When reading KDS orders fails with an error that mentions PdvCmxX, the fallback path can keep retrying without end if the error repeats, which risks a loop or runaway recursion. The fallback should be attempted at most once per instance, and any later failure should surface normally.

Today the catch block in ReadKdsOrdersAsync checks whether the exception message contains "PdvCmxX". If it does, it sets _publicVariables.PdvCmxXTableExists to false and retries, beginning with CheckBDSalesDateAsync. Nothing records that a retry has already happened. If the retried path fails again with a message mentioning PdvCmxX, for instance because some query still references the table, the same branch fires again. The flag alone does not reliably stop this. It is shared state and may be set back elsewhere, and this still needs a look.

I will add a private bool, _pdvCmxXRetried, on KitchenDisplayOrders. The catch condition will require it to be false, and it is set to true at the start of the retry. This caps the retry at one per instance, even if the retry itself throws. A test should make every query throw an error mentioning PdvCmxX and assert that the fallback runs once and the second failure falls through to the normal handling. Because the flag lives on the instance, the lifetime of the service matters, and that is probably worth checking.